The registers window needs an automated check from the remote module side. Opening it from the remote module's status area should list the mezzanine's registers by name with their current values in hex. Editing a value in the list should write it to the chip. A value that cannot be parsed should be rejected: the register stays unchanged and the system messages box reports it. Reopening the window after closing it must not leave duplicate windows. The remote and base station modules share most of their mezzanine handling, and this path should work the same way for both.

Today `BsmApi` holds its own mezzanine plumbing. Its `init` and `close` go through `openMezz`/`closeMezz`. It also carries its own wrappers that pass `smId` to the DLL: `configMezz`, `readReg`, `writeReg`, `setChanTable`, `getChanTable` and `startBerTx`, each reporting failures through `errReport`. The remote module talks to the same kind of ZL70251 surface mezzanine, so it probably needs the same wrappers. Register reads and writes are exactly what the registers window depends on. Keeping two copies, or having the remote path fall short, is the weak spot. I want to check it with a test on the remote module.

I'm moving the shared Sm-level code into one abstract `SmApi` that sits between `CommonApi` and the module classes. It opens the mezzanine and reads its version and current config. It sets `initialized` only after the config is read, so nothing is written back during startup. It also tears down `smId` on close and supplies the register, channel table, BER and config wrappers. `BsmApi` then keeps only what is specific to the base station, such as the SAW filter. Putting the code in a base class is better than copying the register wrappers into the remote API, because there is then one place to fix DLL error handling. I still need to check how the remote API class derives today and move it onto the new base as well.

On the test side, this file has its own `Poll` helper. Another test class has both `Poll` and `ApplyBaseFreq` as private statics, and several jobs here write the txtBaseFreq/btnApplyBaseFreq pair inline. I'll put both helpers into the shared test helper class next to `Pump` and `Text`, drop the local copies, and have Job05 and the two BER jobs call `ApplyBaseFreq`. That way the new test and the old ones use one idiom.

The new test, Job13, opens the remote module and presets register 81 to 0x2A in the simulated module. It clicks btnStatRegs and pumps messages, then finds the single open `RegistersForm`. It asserts the title names the remote mezzanine, "ZL70251 Registers (REMOTE251)". In the grid it locates the row whose `Tag` is 81 and expects column 3 to read "0x2A". It also expects some row to be named "MAC_CTL1" in column 1. That checks the value was read from the device at open and that names come from the register table, not only addresses.

Next the test edits that cell to "0x21" through BeginEdit/EditingControl/EndEdit, as a user would. It asserts that the module register now holds 0x21 and that the cell shows the canonical "0x21". Then it enters "zz". The edge case here is the parse failure: the write must not happen, register 81 must stay 0x21, and txtSysMsgs on the owning form must contain "Invalid value for register". The message goes to the module form, not a modal box, so the test can run unattended.

Last, the test closes the window and clicks the button again. It asserts exactly one `RegistersForm` is open, which guards against a stale or duplicated instance when the window is reopened. The test does not cover the base station path directly, but since both modules will share the same wrappers, a remote-side check exercises the common code. The existing BER and channel-table jobs should still pass unchanged after the refactor, and they double as regression checks for the wrappers moved into the base class.